The main menu screen's code is hard to read because several of its variables have names that say nothing about what they hold. The mascot's invisible hit area, which changes the background colour, is just called `button`. A single local named `playButton` is reused for the rate, leaderboard and about buttons too. The touch handlers use `s` and `b`, and the sound handler keeps two locals it barely needs. I want these names to say what they mean, with no change to behaviour, so the menu logic is easy to follow and safe to maintain.

Right now the menu screen has a field `button` of type `ButtonControl`. It is built as an invisible hit area over the mascot at (170, 220), sized 140 by 130, and wired to `ColorButton_Touch`. The input handler sends every gesture to it through `button.HandleTouch`. The name hides the one thing that sets this control apart: it is the background-colour trigger. The handler is already named `ColorButton_Touch`, so `colorButton` is the obvious match. Renaming the field means updating its declaration, its construction and event wiring, and the `HandleTouch` call in the gesture loop. I need to search the rest of the class for any other use of `button` and rename those too.

The panel setup declares `ImageButtonControl playButton` for the real play button. It then reassigns the same local for the rate, score (leaderboard) and about buttons on `panelTwo`. Reusing the variable is fine, since each instance is handed straight to `AddChild` and not touched again. But calling the rate button `playButton` is misleading. I would rather keep the single reused local than add four separate locals, because that matches how the code already works and keeps the change small. I will give it a generic name, `menuButton`, that is true for all four assignments. The `UserData` strings ("play", "rate", "leaderboard", "about") stay exactly as they are, because `Button_Touch` switches on them.

In `Button_Touch`, `s` holds the `UserData` string, so I will call it `buttonId`. The flag `b` starts true and is set false only in the "rate" case. When it is true, the code runs `ReverseTransition()` and `AppContext.Save()`. The comment above it already says that every button except rate leaves the menu, so `leavesMenu` states that intent directly. The control flow does not change: the click sound still plays first if sound is on, then the switch runs, then the conditional transition and save.

The checkbox handler reads `UserData` into `s` and never uses it. It also copies `BooleanState` into `yesNo` only to assign it to `AppContext.GameData.Sound`. I will drop the unused local and assign `BooleanState` directly. The comment explains that the state is read after the toggle, so the click plays only when sound has just been turned on. That ordering stays the same: the assignment still happens before the `if (AppContext.GameData.Sound)` check. The one subtle difference is that the old code also cast `sender` to `CheckboxControl` for the unused read, and that cast goes away. Since both reads used the same `as` cast on the same sender, nothing observable should change.

Other screens are getting the same treatment, with vague names like `panel`, `s`, `score` and `btnPanel` being made descriptive. None of that touches this file. The only cross-file risk here is if something outside this class refers to the `button` field. It looks private to this screen, but I will confirm that with a search before renaming.

This is a pure rename and cleanup, so a test should pin down that behaviour is unchanged. Tapping the mascot area still triggers `ColorButton_Touch`. Each menu button still dispatches on its `UserData` id. Tapping "rate" calls `BitGame.ShowRateGame()` without reversing the transition or saving, while every other button still does both. Toggling the sound checkbox sets `GameData.Sound` to the new state and plays the click only when sound ends up on. A clean build plus a manual pass through each button covers it.